Two problems with removing rows from the multi-entry summary grid. When the user declines the delete warning, the selected row is still cleared and saved, so "No" loses data. When two or more rows are blank, saving reports them as duplicates, even though blank rows are not real entries. Declining should leave the row alone, and blank rows should never count as duplicates.

In the delete handler, the first branch deletes the stored row from f5500_plan_char_codes and reloads the summary. The plain else catches every other case, including the user declining the warning. It calls SetValues("", "") on the selected row and saves, which wipes the row the user chose to keep. The first branch's condition probably checks both confirmation and a stored ID, which is why declining falls through. I will guard the else with BraneNo.gblnWarningConfirmInd, so blanking only happens on confirmation for a row with no stored ID. Declining then does nothing. I will also fix the comment so it no longer says a decline blanks the row.

In the duplicate scan, str comes from row i's MulType. Each later non-null cell is compared to it after trimming, so two blank rows match and set iDup = 1. Blank rows are deleted or skipped by the save, so they are not duplicates. I will skip the inner comparison when str is "" by filtering inside the loop. How str is set when row i's cell is null still needs a look. Tests should cover these cases: declining leaves the row unchanged; confirming on a new row blanks it; two blank rows raise no duplicate; two identical non-blank types are still flagged.